The user-process business code asks the hub for its logs ("LORDADEX.Hub.SendHubLogs") and for additional logs ("LORDADEX.Hub.SendAdditionalLogs") by sending them as request-style messages. These are fire-and-forget notifications with no reply expected, so they should go out as events instead.

Right now both log triggers build a `HubMessage` with only `Name` set and hand it to `handleCommunication.PublishRequestAsync` inside a `Task.Run(...).Forget()`. The result is never awaited or read, so nothing here uses request/response behaviour. The request path probably carries reply handling the hub side does not need for these names. The communication handler already offers `PublishEventAsync`, which takes just the name, so I switch both calls to it. I keep the message names exactly as they are, so whatever subscribes on the hub side still matches. The `Task.Run`/`Forget` wrapping and the surrounding try/catch stay untouched.

I still need to check that the hub listens for these two names as events rather than as requests. If it only handles the request form, its side has to change together with this. A test should confirm that triggering each log action produces exactly one `PublishEventAsync` call with the right name, and no `PublishRequestAsync` call.